In the media-info evaluator, the code that looks up a value by name uses a local variable called `id3v2`. That name is misleading. The variable holds any lookup name: "AFMT", "VFMT", or an input that has been resolved through the alias table. It is not tied to ID3v2 tags. Anyone reading or extending this code could wrongly assume the lookup is specific to ID3v2. Please give the variable a name that says what it holds, in both the "format" branch and the general branch. Behaviour must stay exactly the same.

There are two branches, and both follow the same pattern. The "format" branch sets the local `id3v2` to "AFMT" and asks `MediaInfo.GetMediaInfo` for it. While the result is null or empty, it falls back in turn to the name with "_rmp", then "_v2", then "_v1" appended, and keeps the result as the audio part. It then reuses the same variable for "VFMT". The two parts are joined with a single space only when both are non-empty. The general branch starts with `input` and replaces it with the entry from `MediaInformationEvaluator.stringTable` when that entry is a string. It then runs the same four-step fallback. In every case the variable is just "the name being queried", so `id3v2` describes it wrongly.

I will rename the variable to `valueName` throughout both branches. One option is to pull the repeated four-step fallback into a helper method, since it appears three times. That would be a larger, structural change, and it is beyond what is being asked. I will keep this to a pure rename so that it is trivially reviewable and cannot shift behaviour. A helper could come later as its own step. The variable is declared separately inside each branch's block, so renaming both declarations causes no clash. `valueAudio` and `value` stay as they are.

This is a rename, so the things to get right are the ones that must not move. The suffix order must stay plain, "_rmp", "_v2", "_v1", with the first non-empty result winning. The alias lookup must still override `input` only when `stringTable` yields a string. The space in the "format" case must still appear only when both audio and video values are non-empty. Whatever comes after the lookup, such as stripping thousands separators from a non-empty value, must keep working on the same `value`. I also need to make sure every use of `id3v2` in both blocks is renamed. A leftover reference would fail to compile rather than misbehave, so the build itself will catch that.

Tests should pin down the existing behaviour so the rename is shown to be neutral. For "format", they should cover audio only, video only, both (joined by one space) and neither. They should check that a value found only under a suffixed name, such as "_v1", is still returned, and that an earlier suffix wins over a later one. They should also check that an input with an alias in `stringTable` is queried under the alias and not under the raw input.